Tests that need a real account signed in, rather than the guest, each repeat the seed, boot and type-and-press sequence by hand, and a new restart test needs it twice. They should have one shared way to sign in by name and password. The waiting helper's ten-second timeout should also measure wall-clock time, as its comment already promises.

Until runs Engine.Frame with a one-millisecond sleep until the condition holds, and gives up when Time.unscaledTime passes a deadline. The doc comment says the things it waits on (scene loads, the level select's start, the dialogs) use Task.Delay in real time. But unscaledTime is the engine's clock, and under a harness that steps frames it probably does not follow the wall clock. After a restart it may even reset, so the deadline could arrive too early or never. A Stopwatch started on entry bounds the wait by true elapsed seconds, whatever the engine's time does. I'm rewording the comment to say the limit is real time.

The leaderboard test signs in as "alice" through an inline lambda: SeedAccount, BootToLogin, fill the userManager's username and password fields, then invoke _LoginButton. The new wallet-and-score test does the same as "bob" once before the run and again after Restart. So I'm moving the sequence into a protected static helper on the base class, usable both as PlayLevel's logIn callback and on its own. Seeding an account that already exists a second time still needs a check that it leaves the saved customData intact.